The game host example cannot get the game going as it stands. It sets HOME to a fresh temporary folder, but it writes the settings holding the game server's configuration address under HOME itself, not under the folder the game actually treats as its own. That game folder is never created, so the game can't find it. There are also no package assets at all, and the game's screen settings and built-in splash need something there. The host should prepare the game's folder and a minimal placeholder package, and put its settings where the game reads them, so a run gets past startup.

Right now the host makes a temp directory, points HOME at it, and writes the ProdConfigUrl property through ApplicationSetttingsProvider into a "Settings" folder directly under that home. The game reads its settings from its own folder, though. MainApplication takes the personal folder, and per the comment I'm adding, it only finds that folder if it exists. So the game probably never sees the configuration address, and it may not find its folder at all. What I'll do is resolve SpecialFolder.Personal with DoNotVerify, so I get the path even though nothing is there yet, create it, and use it as the root for Settings and in the startup message. I derive the path from the same API the game uses instead of hardcoding a subfolder of home. That way it follows whatever the runtime maps Personal to under the overridden HOME.

Next, the package. The game's art is not in the repository, so I'll generate a blank package.zip under the build output's assets folder. It holds only two things: the scene resolution file that the screen settings read, containing "720", and an empty directory entry for the built-in splash. I'll build it once and skip the step if the file already exists, so repeated runs reuse it. The catch is that a stale or broken zip from an earlier run would also be kept. The writer and the archive both have to be disposed in the right order so the entry gets flushed before the archive closes. With using declarations, the writer is disposed first, which is what I want. Writing to AppContext.BaseDirectory assumes the game looks for its package beside the executable. I still need to check that against the package loader.

A smoke check should confirm three things: the game folder exists, the setting file lands under its Settings folder, and the run gets past loading the screen settings and the splash.